The table wrapper classes in the Horizons Manufacturing Suite dictionary assembly reach the dictionary root in different ways. Most use `this.root`, one uses `base.root`, and one uses `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably points at the wrong dictionary. Every wrapper should resolve its table through the same root, so lookups behave consistently.

Each wrapper's table getter lazily fills `wrappedTable`. When `formName` is null it looks the table up in the dictionary's global `Tables`; otherwise it looks in `Forms[formName].Tables`. The getter here, for `IV_Prdctn_FF_Fix`, writes `this.root`, and the other wrappers vary. The `IV_MRP_Qtys_Temp` one even hard-codes `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably hits the core Dynamics dictionary instead of this product's.

I'll write plain `root` in both branches of every wrapper. An unqualified name resolves through normal member lookup. It works whether `root` ends up as an instance field, an inherited member or a static, while `this.root` stops compiling if it becomes static. Whether `root` is static still needs a look. The lookup logic, the `formName` branching and the caching stay as they are. The remaining wrappers need the same edit. A test should check that both the global and the form-scoped paths return a table from this product's dictionary, especially for `IV_MRP_Qtys_Temp`.